The job screen no longer builds. The barcode read handler uses a scanner result name that the compiler cannot resolve. Both the pause path and the complete path ask the job object for its UID through a method the job type does not have. Scanning and pausing or finishing a job should build and work again.

In `onBarcodeRead`, the code checks `readerData.Result` against a bare `Results.SUCCESS`. The reader data type comes from `Symbol.Barcode`, and the file probably does not import the `Symbol` namespace, so the bare name does not resolve. I'll fully qualify it as `Symbol.Results.SUCCESS`. Adding a `using Symbol;` would also work, but it brings every Symbol name into a file that already mixes scanner and job types, so the one qualified reference is the narrower fix. The close-job logic sets the cached status to "RES" when pausing and "PND" otherwise, then calls `submitJobInfo`. Both branches call `job.getJobUID()`. `JobDTO` is probably a plain data class that only carries fields and has no such method.

The UID should come from the static `JobDTOAdapter.getJobUID(job)`. `ScanningContext` already uses `JobDTOAdapter` for the worklist prefix, so job-specific logic stays with the adapter. I'd rather not add a method to the DTO class itself, because it is probably regenerated from the web service and the method would be lost. I still need to check that this file can see `PistolGrip.dtoAdapters`, and that the helper returns a string to match `updateJobStatus(string, string)`. The status codes and the `submitJobInfo` arguments do not change. `CacheManager` is still a skeleton whose methods throw `NotImplementedException`, so a test of the pause and complete paths would need it stubbed. That test should pin that "RES" and "PND" are each written against the UID the adapter returns. A separate test should confirm that an unsuccessful read builds no `ScanningContext`.